When the OTDR range array has invalid values for both the value and PW attributes, the entry is silently skipped and nothing reaches the log. Such a range array should count as a failed load, and the error details should always be written to the default log so the problem can be diagnosed.

Today, when a range array entry has invalid values for both VALUE_ATTRIBUTE_NAME and PW_ATTR, the code builds a message and calls LogError with createException false, then moves on to the next entry. Two things go wrong. The loop keeps going, so the caller treats a partly broken range array as loaded. And LogError only writes to the default log when createException is true, so with false the message is thrown away. The verbose argument has no effect in either case. I will make the loop return false at that point, which matches the method's boolean failure result. I will also change LogError so it always creates the exception and calls ExceptionLogger.AddToDefLog, and only returns the exception when createException is true. I also need to update its comment.

Because LogError now always logs, every other caller that passes createException false will start logging too. That is probably wanted, but those call sites still need a look for noisy or duplicate entries. A test should feed in a range array whose entry has both tags invalid. It should check that the method returns false and that the default log gets an entry with ErrorMsgHeader and the message text.